In the incremental hierarchic layout code, the node-id data provider key is looked up in several places via NodeIdKeys.NodeIdDpKey. Elsewhere, grouping keys are referred to through an unclear class name. The goal is for all of these lookups to use the intended, consistently named key holders. Layers, constraints, and ids registered by callers should then resolve to the same provider everywhere, and the code should read clearly.

In this file, three places read node ids with g.GetDataProvider(NodeIdKeys.NodeIdDpKey). These are the id-to-node mapping built near the edge-weight setup, the memento restore check, and CreateConstraintGraph. Constraint reference ids are matched against those ids, and the nodes themselves serve as ids when no provider exists. The code that registers a provider temporarily around ApplyGivenLayers and then restores it in a finally block uses the same key, so every site has to agree on one key holder. I am pointing all three reads at LayouterKeys.NodeIdDpKey and keeping the surrounding logic untouched. I am not adding a local alias: the other files reference the key directly too, and consistency across them matters more.

Other files need the same edit. The layering/memento code switches to LayouterKeys. The grouping call sites replace the unclear gechrcedibmb references with GroupingKeys for NodeIdDpKey, GroupDpKey and ParentNodeIdDpKey. I still need to check that LayouterKeys.NodeIdDpKey is the same key object callers register with. If it is not, ids silently fall back to nodes and constraints stop matching. A test should set a node-id provider under that key, apply layer constraints and a layering memento, and check that constraints resolve by id. It should also check that the previous provider is restored afterwards.